In the daily mode the bonus group is out of order. A player can watch the rewarded video and go straight into the bonus before solving the day's own puzzle. Also, the pack screen swaps the free workout's play button for the countdown as soon as the day's groups are done, which leaves a watched-but-unplayed bonus with no way in. The bonus should open only after the daily puzzle is won, and should say so until then ("SOLVE THE DAILY PUZZLE FIRST"). The countdown should replace the play button only once the bonus is won too.

In `GroupScreen` a bonus item is interactable whenever its video has been watched (`!bonus || watched`). Its description is "BonusOpen" as soon as it is a bonus, whatever the day's progress. `PackScreen` sets `hasTimeText` from `done >= all`, so finishing the day's groups hides the play button. That happens even when the bonus is still open and unplayed. The progress states run NoPlay, NoFinished, Finished, BonusFinished. The cleanest rule follows that order. The bonus is open when the video is watched and the day's state is at least `Finished`. The countdown shows only at `BonusFinished`. A bonus that is watched but still locked gets its own description key, "BonusAfterDaily", which probably needs an entry in the localization table giving the "SOLVE THE DAILY PUZZLE FIRST" text.

I could count finished groups instead of reading the process state. But the state already records "daily won" and "bonus won" as separate steps. The day's group count can't tell the bonus apart from the rest.

Order matters here. Watching the video before the daily win must still be remembered. The item should unlock by itself once the state reaches `Finished`, without another video. A locked bonus item must not lead to the play screen. The click handler's own interactable guard is going away, so I still need to check that a non-interactable grid item doesn't reach `OnGridItemClick`. A test should pin it.

In the menu tests, the new-user flow should go on past the first daily. Watch the video through the cheat, confirm the unlock screen, and assert the locked description text. Then click the bonus and assert the screen stays on GroupScreen. The existing bonus-opening test must now save today's state as `Finished` before it starts, or the bonus would stay locked. It should also assert that the free workout item shows its Complete mark and that play lands on GroupScreen. After the bonus is entered, the test saves `BonusFinished` and goes back twice to the pack screen. There the free workout's BtnPlay should be inactive and LeftTime active.